The Big Mom level is missing a "bad stomach" ending. When the player triggers the BadStomach operation, nothing happens today. Big Mom should visibly suffer, play a pain sound and end the level with its own failure result and collectible, like the other endings.

The level's operation handler already covers several operations. Each branch swaps the BigMom image for a character, plays an effect, waits with DelayStart, calls Window_Result.Fail with an ending id and registers a collectible through AddStartCollect. No branch handles "BadStomach", so that choice falls through silently. I'll add a branch in the same style rather than inventing a new mechanism. It needs a new Person field, BigMomBadStomach, which the prefab has to wire up; that scene hookup still needs a look. The branch hides BigMom, shows the new character, plays effect_BigmomPain, moves it with DoRun to (450, -14) over 0.5s, and after 1.5s fails with ending 56.

The collect slot is AddStartCollect(15, 3), following (15, 2) in the preceding branch. I should check that index 3 exists for level 15 and that ending 56 has its picture and text. A test should confirm that the operation reaches Fail(56) and unlocks collect 15/3.